TeamMgr's team requests (setting the team target, toggling quick match, querying teams, quick matching, and applying for or handing over the captaincy) take their message id from the old client-to-server team id set. That set no longer matches how the networking layer names team message ids, so these senders no longer line up with it. They should take their ids from the networking layer's current team id set. Each request must still carry the byte the server uses to pick its handler, or team features stop working.

Every client team request in TeamMgr builds a TeamProtoBuff, sets btMsgID by casting a member of Networking.C2STeamMsgId to byte, then serializes a protobuf body into it. The server reads that byte to choose the handler. The members carry long enumTEAM_* names: enumTEAM_SET_TEAM_TARGET, enumTEAM_SET_QUICK_MATCH_STATE, enumTEAM_QUERY_TEAMS, enumTEAM_QUICK_MATCH, enumTEAM_APPLY_CAPTAIN_NOTIFY, enumTEAM_REPLY_CAPTAIN_APPLICATION, enumTEAM_APPLY_CHANGE_CAPTAIN and enumTEAM_REPLY_CHANGE_CAPTAIN_APPLICATION.

The networking layer is being filled out with protocol classes (UseItem, ItemSwitch, RoomSize, DirectCompose and others) and an enum. TeamMgr is one of the callers that has to follow it. The team ids I want to point at are probably named Networking.TeamMsgId, with short members that mirror the protobuf message types: SetTeamTarget, SetQuickMatchState, QueryTeams, QuickMatch, ApplyCaptain, ReplyCaptainApplication, ApplyChangeCaptain and ReplyChangeCaptainApplication. Before switching I need to confirm that enum exists with exactly those members. Server-to-client codes such as the team-creation errors in S2C_CODE keep their enumTEAM_ prefix, so only the request id set is renamed.

The code itself suggests one alternative: keep C2STeamMsgId as an alias or a second enum holding the same values. I'd rather not. Two parallel id sets can drift apart, and a byte mismatch fails silently, because the server simply routes the request to the wrong handler or drops it. One set, named after the message each id carries, makes every pairing easy to read. For example, TeamMsgId.QueryTeams sits right next to TeamClient.QueryTeams.CreateBuilder(). The call sites change only in the id they name. The builders, the fields they set, and how the body is wrapped stay as they are.

The main edge case is the numeric value, not the name. Each new member must cast to the same byte the old one did, or at least to the byte the server expects. ApplyCaptain needs the most care. Its old name, enumTEAM_APPLY_CAPTAIN_NOTIFY, reads like a server notification even though the client sends it to apply for captain. I need to check that ApplyCaptain carries the request id and not a notify id that happens to share the concept. Every value must also fit in a byte, since casting an out-of-range enum constant to byte does not compile.

Other code has to move with this. TeamMgr probably has more senders outside these methods, such as create, invite, kick and leave, and there may be a receive-side switch over incoming ids. I need to search the whole project for any remaining C2STeamMsgId reference and convert or remove it in the same change, so the build does not break. The TaskManager callers are being moved to new protocol class names in the same pass, which is the same kind of realignment.

A test should call each of these C2S methods with a stubbed send path and capture the TeamProtoBuff. It should assert that btMsgID equals the expected server byte for that request, written as literal numbers so that renaming an enum cannot hide a value change. It should also check that the body deserializes into the matching protobuf type, for example that QueryTeams carries the predefined target id. ApplyCaptain deserves its own case because of the naming doubt above.